On the employer questionnaire page, if attaching a file fails, nothing happens. No filename appears and no message is shown, so the user cannot tell whether the file was attached or why it was not. Any failure in this handler should show the user its error.

The handler picks a file, then expects the sender to be a Frame whose Content is a Label. It writes the chosen file's name into that label and records the full path through SetAnketFieldLinkedValue on the frame and on its parent. All of this sits inside a try whose catch is empty. A null cast, a picker failure, or a problem in SetAnketFieldLinkedValue therefore disappears without a trace. The comment above the cast even says the empty catch swallows such errors.

I'll keep the broad catch but bind the exception and await DisplayAlert with the title "Ошибка", ex.Message as the text, and "OK". This matches how errors are probably reported on other pages. Rethrowing from an async event handler would crash the app, and adding shape checks would only cover the cast, not picker errors. I also need to update the comment so it says the error is now shown. A test should give the handler a sender that is not a Frame and check that the alert appears with that message.